The efficiency display text breaks now that ResultsEfficiencyType's averaged members have new names. It still needs to map part-load to the part-load text and both averaged modes to the yearly averaged text, so results can show their efficiency type again.

The switch over EfficiencyType returns Resources.PartLoadEfficiency for PartLoad. Average and OccupiedAverage fall through to Resources.YearlyAveragedEfficiency. Anything else throws InvalidOperationException with Exception_ValueNotHandledFormat. The enum no longer has Average and OccupiedAverage; it now has YearlyAveraged and FlatRate. Other enums used for the engine's organisation data have also been renamed, such as IhgPowerUnit.WattPerMeter2. I take that as a sign the generated engine types were refreshed with new member names. So this switch must follow the renamed members.

The simplest fix keeps the current shape. YearlyAveraged maps directly to the yearly averaged text, and FlatRate shares it as the second averaged mode, so no new resource string is needed. I keep the default throw on purpose, so an unknown member fails loudly and isn't quietly mislabelled. I also update its comment to name the new members. Someone still needs to check whether FlatRate should get its own wording later. A test should check that PartLoad, YearlyAveraged and FlatRate map to their expected strings, and that an out-of-range value throws InvalidOperationException.